The test harness that builds the main menu and game scenes in code is missing two things the real scenes have. The main menu's debug panel offers only the "UnlockAll" button, so tests cannot press "DeletePlayer" or "ResetTutorialProgress" the way a tester can in a debug build. The game scene has no PvP match context, so whatever that context does with the configured game mode and the match result never runs under test. The built scenes should match what ships closely enough that these debug actions and the PvP match flow can be covered by tests.

Right now BuildMenuScene adds a MainMenuDebugPanel under "DebugCanvas" and gives it one child, "Cheats", which holds a single button wired to the panel's "UnlockAll" action. BuildGameScene adds the arena, the MatchContextComponent with its Bot fallback game mode, the DialogController with UIMatchService, and the loader. It has no PvPMatchContextComponent. So a menu test cannot tap DeletePlayer, and a match test cannot see any effect of the PvP context, such as the "PvP match won" line that the match tests are about to look for in captured console output.

For the menu I want one button per debug action, each named after its action: "UnlockAll", "DeletePlayer" and "ResetTutorialProgress". That way the test helper can find a button by action name on the panel, and a loop over the three names keeps them consistent. I drop the "Cheats" object, since nothing needs that name and a single differently named child would just be an exception. The LiveDisabler still points at the debug canvas and stays inactive, so all three buttons survive in tests. This is what a tester sees in a debug build.

For the game scene I add the PvP context as its own active object with contextName "PvPMatch", next to the match context, and not folded into MatchContextComponent's configuration. That mirrors a separate component reading the configured game mode. I give it no other fields; if it needs references I will find out when the match test runs. Its order relative to the match context may matter for which context reads the game mode first, so I place it right after. The doc comments on both builders need updating to describe the three buttons and the new context.

Tests should pin down that tapping DeletePlayer starts the game again as a new device: a different player id, a non-empty tag, tutorial progress back to -1, a tutorial game mode configured, and the game scene loaded. A fresh player has no public profile until login, so the chat service's update check has to tolerate a null PublicProfile. The match test should confirm that the PvP context handled the result by looking for "PvP match won" in the output.